When a mini yeti is killed, its explosion sound gets cut off: the yeti keeps squeaking after death, and the squeak replaces the explosion clip on its audio source. A dead mini yeti should stay silent apart from its explosion. The kill should still award its points, and no engine errors should appear.

The mini yeti has a squeak clip and an explode clip, and probably plays both through one AudioSource. When it dies it assigns the explode clip, but the squeak logic seems to keep running, probably in a coroutine or Update loop that doesn't check whether the yeti is dead. On its next pass it puts the squeak clip back and the explosion is cut short. The fix belongs in MiniYetiAIController. The squeak path should check the dead state, or stop the squeaking when the yeti dies. That is better than giving the explosion its own AudioSource, which would change the prefab setup for one overlap. I still need to check whether the squeak is triggered by player proximity, and whether the dying sequence destroys the object late enough for this to matter.

For the test I can reuse the existing ice head level. I place a mini yeti and give it an AudioSource, both clips, a ParticleEmitter for the explosion and a child mesh with a MeshRenderer. It borrows the coin and health prefabs from a spawned ice head so its drops work. After the ice head kill, one applyDamage(5) on the yeti should raise the score from 100 to 200. After 25 frames, the audio clip must still be the explode sound, and Engine.Errors must stay empty.